Some local variables in GameManager have one-letter names: the level-end payout is held in `x`, and the checkpoint count in `c`. Readers have to work out what each one means from context. I'd like them renamed so their purpose is obvious. This is a readability cleanup only. It should make the reward and checkpoint code easier to follow and keep the game's behaviour exactly as it is.

When a level ends, the code adds the distance award and the speed award, each cast to int, into a variable called `x`. It then adds `Levels.Rewards[currentLevel-1]` to that total and passes it to `VirtualBank.DepositCash`. During level setup, `c` holds `Levels.CheckPoints[currentLevel-1]` and sets how many times the spawn loop runs. The loop places each checkpoint at `i*gap*2`, with a pointless pair of parentheses around `i`. Nothing here is broken. The names just hide meaning, especially `x`, which gets built up across several statements.

I'll rename `x` to `cash`, because it is the amount deposited, and `c` to `checkpoints`, because it is the checkpoint count. I'll also remove the parentheses around `i` in the offset calculation. Both variables are local to their methods, so nothing outside them refers to those names, and the arithmetic, the order of operations and the loop bound stay exactly as they are. The same kind of cleanup is happening in UpgradeButton, where `upgradedCost` actually holds an upgrade level. A test should show that the deposited amount and the checkpoint positions are identical before and after the rename.